Several event-scripting commands in the mod misbehave. Spawning an item sprite always draws from the spring objects sheet, even for items whose texture lives on another sheet. Setting a variable written as "name = value" stores the "= " as part of the value. Appending to a variable cuts the command text at the first place the variable's name appears, so short names that also occur inside the command word give the wrong text. Class lookups and placeholder replacement can also fail when a class name is present but has no data. All of these should just work.

The sprite-object handler resolves the item through ItemRegistry.GetData and then throws that data away, overwriting objectName with the hard-coded "Maps\\\\springobjects". In a regular C# string that is a path with two backslashes, and it is only right for items on that one sheet. Anything on another sheet, including modded items, gets the wrong texture. The parsed data already carries TextureName, so I use that. The existing sprite test expects the doubled-backslash name, so it has to change to "Maps/springobjects", which is what TextureName gives for an item like 390. The source rectangle and position there should not change.

The set handler finds where the value starts by taking everything after the second space of the current command. When the author writes an equals sign, the value starts one token later. I check whether the second argument is exactly "=" and, if so, take the third space instead. This keeps the old form working and handles the spaced form. The append handler splits the whole command on the bare variable name and takes part [1]. If the name also appears inside the command keyword, the split happens too early. Splitting on a space plus the name, capped at two parts, anchors it to the argument and keeps any later repeats of the name inside the appended text. Because only the space before the name belongs to the separator, the appended text still begins with the space after the name, as it did before. That is worth confirming against how the appended text was joined before.

The classes dictionary can apparently hold a key whose value is null. ContainsKey then reports the class as present, and the following ContainsKey call on classes[className] throws. I treat a null entry as a missing class everywhere: in the exists and get helpers, in the class-assignment path (which logs "Class does not exist"), and in both placeholder-scanning loops. In those loops a null entry would otherwise be queued as a class replacement and blow up later. GetValueOrDefault reads more cleanly than pairing ContainsKey with a null check. Other places that index classes probably deserve the same look.

Tests should pin down a few things. The item sprite's textureName should equal the item's own texture name. "name = value" and "name value" should store the same value. Appending should work for a variable whose name is a substring of the command word. A placeholder or assignment that references a null class should be skipped or logged without throwing.